The stock client's booking tests cover only part of what field staff do. The other baskets (returning material to an order, moving stock to a vehicle, and recording a count) have no end-to-end test that fills the basket, sends it through the booking processor, and then checks the server's stock. A regression in any of these flows could go unnoticed until a technician's stock figures come out wrong. I want a test that drives each of these three baskets through the form, just as a user would, and confirms that the server-side stock follows every booking.

The test class already builds an in-process server, logs in a connector as monteur1, and opens frmLagerClient through reflection-style helpers (Feld to fetch private controls, Rufe to invoke private handlers). Meldungen and JaAntworten capture and answer message boxes. The seed data holds CU-15 at 320 in the main warehouse. That gives me everything needed to exercise the return, transfer and inventory baskets without touching production code, assuming the form already supports them. I can only confirm that by running the test.

The form hides these baskets behind user rights, so the settings need ALVEDORUserRights to grant AufmassLagerBuchung plus the edit rights for withdrawal, transfer and inventory. For each basket the steps are the same: pick the command via con_WKNeu_CommandClick with the matching UICommand, set the source warehouse, set the target warehouse only for the transfer, enter the order number and quantity, take it over, check that but_WKSenden is enabled, answer the confirmations, send, and expect a "war erfolgreich" message. Because the steps repeat, a local lambda over the command name, quantity and second warehouse keeps the test short. I drain Meldungen after each send so a later success assertion can't pass on an earlier message.

To read stock I ask the server directly with GetLagerbestandinformationen for "@@@@CU-15" and pick the entry by LagerortID. This checks real persistence rather than the form's grid. Lagerort 1 is probably the main warehouse and 2 the vehicle "Fahrzeug MM"; the seed needs a check for that. The expected values chain together: a return of 5 takes 320 to 325, and a transfer of 25 leaves 300 in the main warehouse. The vehicle should then show 45, which only holds if it is seeded with 20, so that needs a look too. A count of 310 is an absolute set, not a delta, so main goes to 310. That last step is the key edge case, because it pins down that inventory overwrites stock instead of adding to it.

JaAntworten = 2 presumes exactly two yes prompts per send. If one flow asks more or fewer times, the test hangs or fails, and the assertion messages (sBefehl, joined Meldungen) should make the failing basket easy to spot. The article search for "Kupfer" and selecting grid row 1 follow the pattern of the existing tests.